The automation layer's teardown and connection-state handling are fragile. Releasing the media stream assumes it is always a COM object, and the decoder connection-state handler throws when it gets a null device proxy instead of handling the disconnect. Both paths should tolerate these inputs, so a lost decoder or a non-COM stream does not crash cleanup.

Today the stream release path calls Marshal.ReleaseComObject on mediaStream unconditionally. That throws if the object is not a runtime-callable wrapper, which could happen with a managed implementation or a test double. I'll check Marshal.IsComObject first and still null the field either way. ConnectionStateChangedDecoder computes isCustomMonitorIndexValid by reading deviceProxy.VideoOutputs.Count before the later deviceProxy != null check, so a null proxy throws a NullReferenceException instead of reaching the disconnected branch.

I could move the index computation inside the null-guarded block. Instead I'll short-circuit it with deviceProxy == null at the front. That keeps the local where it is and lets the existing branch structure decide what a null proxy means. The bound stays 1 through VideoOutputs.Count inclusive. Tests should cover a null proxy going through the handler without throwing and following the non-connected path, an out-of-range monitor number still counting as invalid, and disposal with a non-COM stream.